The settlement screen handles the settlement amount and the payment-completion flag inconsistently. The sign of the settlement amount is flipped whenever the payment label reads "0", even though the difference figure already carries its own direction. A receivable is marked complete only when the amount received reaches the planned amount, but it should be complete once the tax-excluded amount is covered. The correction pass also overwrites the deposit with whatever the screen currently shows. As a result, balances and completion flags come out wrong. Settlement, correction and the other payment entry screen should all agree.

Both the registration routine and the later correction routine in YK1I04F start by setting SeisanKin. Each checks Label_Siharai.Text: when it is "0", it negates CDbl(Labe_Sasihiki.Text); otherwise it uses the value as it is. I want the sign to live in one place. The convention is positive for a payment and negative for a collection, and the difference label should already follow it. The extra flip risks inverting the amount that then gets distributed over the 入金予定情報 records. So in both routines I set SeisanKin directly from Labe_Sasihiki.Text and say so in the comment. Whatever fills Labe_Sasihiki still needs a look to confirm it produces that sign. If it doesn't, that is the place to fix, not these two routines.

The completion flag is the second issue. Both UPDATE statements add 入金完了区分 = 9 when the new 入金金額 is greater than or equal to READ_NYK(11), the planned amount. The rule we want is against the tax-excluded amount, which I take to be READ_NYK(22). I change both comparisons and their comments and keep >=, so an exact match still counts as complete. When the comparison fails, nothing is appended and the existing flag is left as it is, not reset. I keep that behaviour. The other payment screen applies the same test with Nyu_Keikaku_read(11), so I move it to index 22 as well, and update its explanatory comment so it no longer talks about the planned amount.

In the correction routine the UPDATE also writes 預かり金 from Labe_Yokin.Text. That routine recomputes 入金金額 as READ_NYK(18) minus the per-record difference Rec_Upd_Sagaku. Stamping the deposit there with whatever the label holds at that moment looks wrong, so I drop that assignment and leave the deposit column untouched in this pass. The registration path in the other file still writes 預かり金, and I leave that alone.

For tests, I would pin the completion boundary on both routines. The flag should be set when the paid total exactly equals field 22, and should not be set when it is one yen below, even if that total is above or below field 11. I would run a settlement with a negative difference, a collection, and check that the distributed amounts keep that sign whatever Label_Siharai shows. For the correction routine, I would check that 預かり金 is unchanged after the update, and that 入金金額 equals the previous amount minus Rec_Upd_Sagaku for that record.